The wrapper classes for scene meshes, scene nodes, node collections and settings objects add every returned wrapper to the shared ownership list, `IPelretor.swigObjectsOwned`, with an explicit upcast to `spObject`. Tooling flags these casts as redundant. They clutter every accessor, bury real warnings in noise, and make a simple bookkeeping call look as if it needs a conversion. I want these calls written without the casts across the wrapper classes. Each returned wrapper must still be registered exactly as before, and callers must see no change in behaviour.

Every accessor on these wrappers that returns a wrapper follows the same pattern. `GetScene`, `GetParent`, `GetRelativeTransform`, `GetChild`, `FindNamedChild`, `CreateChildMesh`, `CreateChildPlane`, `NewCopy`, `GetGeometry` and the static `SafeCast` all work the same way. Each builds a new wrapper around the native pointer with ownership set to true. It then rethrows any pending exception from `PelretorPINVOKE.SWIGPendingException`. Finally it registers the wrapper through `IPelretor.swigObjectsOwned.Add((spObject)ret)` and returns it. The cast does nothing at runtime. It is an upcast of a reference the list can already accept, so the same object reference goes into the list with or without it.

The problem is noise, not behaviour. Dozens of call sites carry a cast that static analysis reports as unnecessary. That buries warnings that matter and suggests to readers that some conversion is happening. The cleanest fix is to pass `ret` directly at every site.

I considered two alternatives. One is a helper method that registers and returns the wrapper. That would change the shape of every accessor and add a new name for something a single `Add` call already expresses. The other is to suppress the warning for these files. That leaves the misleading code in place and hides the diagnostic from code written later. Dropping the cast is the smallest edit that removes the cause, and it keeps each accessor's structure the same line for line.

Before I rely on the cast being redundant, I need to confirm two things.

- **Type hierarchy.** Each returned type must derive from `spObject`. That covers `spScene`, `spSceneNode`, `spSceneMesh`, `spScenePlane`, `spMatrix4x4`, `spGeometryData` and `spAttributeTessellationSamplingSettings`. The old code compiled with an explicit cast, but that alone does not prove an implicit conversion exists. A user-defined explicit conversion operator would also have compiled, so I will check each class declaration.
- **Overloads of `Add`.** I also need to check the declared type of `swigObjectsOwned` and whether its `Add` has overloads. If an overload existed for a more derived type, removing the cast could quietly send some calls to a different method. If it is a plain collection of `spObject`, resolution is unchanged.

The same edit has to reach every wrapper class that uses this pattern, not just this one. The scene node, scene node collection and tessellation settings wrappers need the identical change. I will search the project for the remaining `(spObject)` registrations so the cleanup is complete rather than piecemeal. The pending-exception check and the ownership flag passed to each constructor stay exactly as they are. The ordering also stays the same: the exception is thrown before registration, so a failed call still leaves no wrapper in the list. For files where the registration sits on its own line, as in `SafeCast`, only the argument changes, and the odd indentation there is left alone.

For verification, the main check is that the project still builds and the redundant-cast diagnostics are gone from these files. A test should pin down the unchanged ownership behaviour. Calling an accessor such as `GetParent` or `CreateChildMesh` should add exactly one entry to `swigObjectsOwned`, and that entry should be reference-equal to the returned wrapper. A call that raises a pending exception should throw and add nothing. Running the existing disposal or cleanup path over the ownership list afterwards would confirm that the registered objects are still released as before.